The DataFormat namespace currently does not build. Almost every decoded type, including DataFormatExtended, WciDiagStatus and the PV classes, derives from ZalleNoDataFormat, and callers pass around a collection of decoded items. But the file meant to hold those two definitions contains DataFormatExtended and WciDiagStatus instead, so the base type and the collection are undefined.

Please restore them. We need a common way to turn received bytes into the right object for a given object/attribute. We also need a container for one publish message that carries its version, sequence number and modem timestamp, can be logged or exported as CSV, and lets callers fetch a specific decoded item.

Right now this file holds two concrete classes. DataFormatExtended parses a PvGeneric, timestamp, reserved word, CRC, a WciDiagStatus and a temperature, and can check its CRC against the tag and config. WciDiagStatus wraps a 32-bit diagnostics value. Both derive from ZalleNoDataFormat and call CheckParameters, and both override Length and AsBytes. Nothing in the file defines that base, so neither class can compile, and neither can anything else that relies on it. The collection type that groups decoded items for a publish message is missing in the same way.

The fix has two parts. DataFormatExtended and WciDiagStatus keep their current content and move unchanged into their own file. This file then holds what its name suggests: the abstract ZalleNoDataFormat implementing IZalleNoDataFormat, and ZalleNoDataFormatCollection. The base declares abstract Length and AsBytes and provides the shared protected CheckParameters. That method throws on null input and throws when the byte count is less than Length plus index, with a message naming the count, the expected length and the start index.

I am putting the decoding entry point on the base as a static Create(data, ref index, objAttr, parent). That keeps callers from having to know the concrete types. It rejects null or empty data and an Obj of zero. It then switches on the object id: UAPMO gives WciDiagStatus, the PV ids give their matching PV classes, and Custom looks at the attribute. PsRequest gives a PvGeneric, both PsResponse variants give PtPublishPacketResponse, and Extended gives a TimingPacket that receives the parent collection. An unknown custom attribute throws ArgumentOutOfRangeException, and an unknown object id throws with the objAttr in the message. Each constructor advances index itself, so Create can decode items one after another from a single buffer.

The collection is a List of ZalleNoDataFormat. It stores PublishingContent and SequenceNumber as read-only values and ModemTimestamp as settable, since the arrival time is assigned after parsing. ToString joins the items with " | ". ToCsvString emits eleven comma-separated fields that line up with CsvStringHeader: methane and propane status and value, a generic or custom field, and diag text and raw hex. Commas inside the diag flag text become "|" so they do not break the columns. PV values are formatted with invariant culture so the decimal separator does not depend on the machine. Lookup goes through a generic PickSpecificType built on OfType and Single. It returns null when the item is missing, and also when it appears more than once, because Single throws InvalidOperationException in both cases. There are also overloads keyed by an example object or by object id and attribute, which throw CommunicationException, AttributeNotFoundException or ObjectIdNotFoundException for cases they do not map.

Edge cases are mostly in the CSV path. The fields for a type that is absent stay empty strings, and TypeExists compares exact runtime types. Before calling it done I still need to check that PtPublishPacketResponse, TimingPacket, eCustomAttr and the exception types exist under the namespaces this file imports.

Tests should cover several points. Create should return the expected concrete type for each object id and custom attribute, and index should advance by the item's Length. Empty data, Obj zero and unknown ids should throw. CheckParameters should reject a buffer shorter than Length plus index. ToCsvString should always produce as many fields as CsvStringHeader. PickSpecificType should return null for a missing type, and WciDiagStatus should still parse and round-trip four bytes after the move.